In GridControl's lever-check routine, the zone boundary values zoneStartX and zoneEndX are declared and set to 0 first, then overwritten a few lines later. The zero values are never read, so the code looks as if a default matters when it does not. Tidy this so each value gets its real value where it is declared, with no change in behaviour.

In the lever-check method, zoneStartX and zoneEndX are declared as 0f near indicatorX. No branch separates that point from where they get their real values. Nothing reads them in between: the code only fetches the wave's RectTransform, picks the wave part, and pulls the start and end transforms and their BoxCollider2D components. Each variable is then assigned from the collider's outer edge: position plus offset, minus half the size for the start, plus half the size for the end. So the zero default is dead. It also makes a reader wonder whether some path could leave the zone at 0.

I will declare both floats on the lines that compute them and drop the early declarations. I won't keep a shared declaration up top. Nothing before the assignment needs the names, and scoping them tightly shows they are always computed from the colliders. The m_numberOfWavePart check and the notification calls after this read the same values as before. Both variables are still declared at method scope, so any later use of them in the method still compiles. This is a pure refactor. The existing lever-timing tests or a manual run, if there are any, should give identical Good or Awesome results with an indicator inside and outside the zone.